The options dialog's default export mode setting is out of step with the execution modes that maps now use. Its three radio buttons (execute, prompt, manual) need to load from, and save to, the current execution mode values. Otherwise the saved preference fails to select the right button, or fails to carry the meaning the map runner expects for how an export function runs.

The options form reads `_userSettings.ExportDefaultMode` and, through a switch, checks one of `optExportDefaultExecute`, `optExportDefaultPrompt` or `optExportDefaultManual`. Each button's CheckedChanged handler writes a value back. All of this is keyed to `ExecutionModes.Execute`, `Prompt` and `Manual`. The execution modes are now named `AutoExecute`, `PromptExecute` and `ManualExecute`. The map's function execution event args already speak of a function whose mode is `PromptExecute`. The user settings default is also moving from `Fill` to `AutoExecute`. So this form has to follow the renamed members, or it falls out of step with the rest of the project.

I'll keep the mapping one-to-one: Execute becomes AutoExecute, Prompt becomes PromptExecute, Manual becomes ManualExecute. The structure of the switch and handlers stays as it is. If a stored setting holds a value none of the cases match, the switch leaves no button checked. With the new default being `AutoExecute`, a fresh settings object should now check the execute button. Any other references to the old member names elsewhere probably still need a look. A test should round-trip each radio button through the setting and confirm the switch checks the matching one.